In the admin champions tab, the loop that builds one row per champions game mode is harder to read than it needs to be. The loop variables have short names. The strings for the current and next champions are first read from the prefab's text fields and then immediately reset. Clean this up so it reads clearly, and keep the behaviour exactly the same.

Right now the loop goes over the `gameModes` dictionary as `gm` and the guild members as `p`. For each game mode it reads `item.currentChampionsTxt.text` and `item.nextChamionsTxt.text` into `current` and `next`. It then throws those values away right after, and a comment explains that the prefab's placeholder text is not used. Those reads do nothing, and someone reading the code can easily think the placeholder matters. I'll start both strings as `string.Empty` and drop the comment, since it only existed to explain the useless reads.

I'll also rename `gm` to `gameMode` and `p` to `member`, which matches the naming cleanup going on in the friends and decks views. The logic stays the same: each member's name plus ", " is appended whenever `CurrentChampionsModes` or `NextChampionsModes` contains the mode key. Nothing else changes. There is no new behaviour to test, so the existing behaviour is what a test should lock in. For a mode, `current` and `next` list exactly the matching members. For a mode with no champions they come out empty rather than showing the prefab text. I'll also check the trailing-separator handling further down still works unchanged.